The shared record and key types for UDM (ModelEntityOutputData, ModelEntityOutputKey, UdmModelKey, EntityVersionKey and the rest) live in namespaces named after the c-tree storage. That ties types meant to be shared across layers to one storage engine. They are moving to storage-neutral namespaces. The c-tree mapper for model-entity-output records has to build against the new names and keep working exactly as it does now: same insert, update, delete, get and validate results, and the same enumeration of records by model/entity version and by knowledge base.

This mapper is a thin pass-through to GXIOWrapper.GXIOModelEntityOutputWrapper. Insert hands the record to the wrapper and returns the same instance it received. Delete and Update forward directly. Both Validate overloads return true and leave the output messages empty. Get returns whatever the wrapper reads for a ModelEntityOutputKey. The two iterator methods, GetByUdmModelEntityVersion and GetByKB, read the first record and then keep reading until they get null. Around each yield they save and restore the wrapper's shared cursor, because caller code that runs during the pause may move it. Every one of these signatures names its record and key types by full name under Jalnora.Udm.Architecture.Common.CTreeDataObjects and CTreeKeys. The using directives point at those same namespaces.

The need comes from the shared types leaving those namespaces. EntityVersionData, for example, now declares itself in Jalnora.Udm.Architecture.Common.DataObjects and imports Jalnora.Udm.Architecture.Common.Keys. The other record and key types are probably moving the same way. Once they do, every full name in this file stops resolving, and so do the two using directives. The file would no longer compile, even though nothing about its behaviour needs to change.

One way would be to keep the old names working, for example with a using alias that maps CTreeDataObjects onto the new namespace, or with leftover shim types in the old namespace. I'd rather not do either. An alias hides the move and lets the c-tree name survive, which is exactly what the rename is meant to remove. Shims would create two types with the same name and invite mismatches at the wrapper boundary. Another option is to drop the full names altogether, since the using directives already bring the types into scope. But the sibling mappers for model-entity-to-table and model-cross-reference keep the fully qualified style for record types, and changing that here would add noise to a purely mechanical move. It could also create ambiguity if a same-named type is visible from another imported namespace. So I rewrite each qualified name from CTreeDataObjects to DataObjects and from CTreeKeys to Keys, and update the two using directives to match.

The risk sits at the wrapper boundary. GXIOModelEntityOutputWrapper's Insert, Delete, Update, Get, OnReadFirst, OnReadFirstKB and SavePosition must take and return the relocated types, not stale ones. That file still needs a look, along with any other code that creates or consumes these records. The wider move also changes EntityVersionData itself: Data becomes a BinaryStream and a UdmEntity property is added. This mapper only passes an EntityVersionKey through to OnReadFirst, so neither change should touch it directly. Callers that read Data elsewhere will need attention, though.

Beyond this file, the sibling mappers need the same rewrite, and probably every other mapper, wrapper and consumer in the c-tree layer and above. A project-wide search for CTreeDataObjects and CTreeKeys is the easiest way to make sure no reference is left behind.

Because behaviour should not change, tests should pin down the existing contract against the new types. Insert must return the very reference passed in. Both Validate overloads must return true and leave the output messages empty. Get must return what the wrapper gives for a key. For both iterators, nothing should be read until the first MoveNext, and the sequence should be empty when the first read returns null. A test should also move the shared cursor in the middle of enumeration, between yields, and check that iteration still resumes from the saved position.